The tag selection list and several tag editing forms each hard-code the user-expression address range 45000–45199. If the Modbus map's expression region ever moves or grows, these forms would silently disagree with it. They should all follow the shared Modbus map definition instead.

Right now this form fills _ctrlTagList with every tag's name except those whose Addr falls in the inclusive range 45000 to 45199, written as bare numbers. The same literal pair is repeated in the other tag forms: the custom expression tab, the read-only second units box, the Units2 blanking and counter-type check, and the filter that skips expression slots already in use. Nothing ties these numbers to the Modbus map, so any change to the map means hunting down every copy. I'll import GalroRa.Wipom.Constants and compare against ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FIRST and ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FLOAT_LAST in each place. I'll keep both comparisons inclusive and leave the loop itself alone.

The upper bound is the float-last constant, so the region probably holds integer slots followed by float slots. I still need to check that FIRST is 45000 and FLOAT_LAST is 45199, so the filtering doesn't shift. The comments that quote the literal range should also be checked against those values. A test should show that tags at exactly FIRST and FLOAT_LAST are left out of the list, while tags one address outside either end stay in.